When an activity run ends, pressing Again on the end board always opens the pay-30-gems dialog, even when the player still has free runs left for the day. Again should start the next free run at once, and ask for gems only when none are left.

Right now AgainButtonPress hides the board and instantiates PopDlgForTime without checking anything, so the player gets a gem offer while free runs remain. The count of free runs is held in GameDate.GetActive01Times(). It is decremented only in dailyMissionActivityMenu's StartGameBtnPress. So if Again just reloaded the level, that run would never be counted off. I'll move the decrement to where the activity level actually starts: the ActivetyPlay_01 branch in TargetManage. That way every entry path counts the same. The gem purchase then sets the count to 1 before starting, so the level's own decrement brings it back to 0.

With the counter handled at level start, Again can check for a count above 0, set GameDate.nowLevel to "mainMenu", and load "loading". With no runs left, it keeps the existing dialog path. The test should check that after the first Again the count drops to 1. It should also chain through all three runs, confirm the dialog appears only after the last one, and confirm that buying a run still leaves the count at 0 after play.